Two encoders in this byte-buffer code disagree with their own decoders. SetBit writes bits in the reverse order from how GetBit reads them, so a bit that is set does not read back at the same index. AddTo writes single-byte TLV lengths for values of 128 to 255 bytes, which GetTlvData does not parse the same way. Round trips through these encoders should be lossless and consistent.

SetBit currently takes byte p_nBitIdx / 8 and builds its mask as 1 shifted left by p_nBitIdx % 8, so bit 0 is the least significant bit of byte 0. GetBit probably treats bit 0 as the most significant bit, so setting bit 0 and reading it back gives another position. I will keep the write convention in line with the read side and build the mask as 0x80 shifted right by the remainder, in both the set branch and the clear branch. The clear branch still inverts the mask with XOR 255, and the byte index is unchanged. Changing GetBit instead would move the meaning of every bitmap already parsed, and the read convention matches the usual MSB-first layout. I should check any callers that depended on the old LSB-first writes.

AddTo uses the long form, the byte 0x82 after the tag followed by two length bytes, only when the value is longer than 255 bytes. A single length byte above 127 has the high bit set, which BER-style length parsing, and probably GetTlvData, reads as a count of length bytes. So values of 128 to 255 bytes get misread. I will lower the threshold to 127, which keeps 127 bytes in the short form and sends 128 bytes to the long form. Tests should round-trip SetBit and GetBit at indices 0, 7 and 8, for both setting and clearing. They should also encode TLVs of length 127, 128, 255 and 256 with AddTo and parse them back with GetTlvData.